Cloud storage queries come out wrong for some common values. Comparing a string member with null throws instead of matching null. A string holding a backslash gets its backslash doubled twice over, so the filter does not match the stored text. A local DateTime is written with its local clock time but still carries a Z suffix, so it points at the wrong instant. Null checks, backslashes in paths, and dates from any time zone should all give queries that match what is stored.

Today FormatValueAsConstant calls value.GetType() straight away, so a null value throws a NullReferenceException. The old comment at the end admits this. For strings it collapses doubled backslashes and then doubles every backslash. But the query builder then runs the string through JsonConvert.ToString, and that escapes backslashes again. For the existing test, a path of a\b becomes a\\\\b in the JSON instead of a\\b. The collapse step also means a real double backslash in the data can never be searched for. For DateTime, the ISO8601 pattern ends in Z, but the value is formatted as it is. So a Local-kind date gets its local wall clock labelled as UTC.

The fix is to let the formatter stop escaping strings and leave all quoting and escaping to the builder's JsonConvert.ToString. I could keep the formatter's escaping and change the builder instead, but the builder is where the JSON text is produced, so the escaping belongs there. For null I return a string-typed null constant. The builder must then write it as the JSON literal null rather than the empty string it writes today, so that part changes with it. For dates I call ToUniversalTime before formatting. A Utc-kind value is unchanged by that, while a Local one is converted. An Unspecified kind is treated as local, which is probably acceptable. Guids and other types keep their current handling.

Tests should pin down several outputs. Name == null must give a JSON null, both as a literal and through a captured null variable. The backslash path must now give a\\b. A local time, under a fixed zone such as Asia/Kolkata, must come out as the matching UTC instant with its Z.